The Message binding in ElnoNix.MessageCenter produces compiler warnings and is harder to read than it needs to be. Its class_ref property is marked as hiding an inherited member when there seems to be nothing to hide. Zero-argument Java calls allocate empty argument buffers. Object arguments get redundant casts before their handle is read. Indentation is uneven throughout. I'd like this class, and the sibling binding files that share these patterns, to compile cleanly and read consistently, with no change to how any call reaches Java. That way real warnings stand out and the bindings are easier to maintain.

Message is a binding over com/elnonix/messagecenter/Message, built on an XAPeerMembers instance. Every property getter and every no-argument method does the same thing: it declares a const __id, stackallocs a JniArgumentValue buffer of length zero, and passes that pointer to an InstanceMethods invoker. The default constructor does the same with StartCreateInstance and FinishCreateInstance. The boolean and long getters also store the result in __rm and return it on the next line. The two compareTo overloads cast their argument to global::Java.Lang.Object before reading .Handle. class_ref is declared internal static new.

The `new` on class_ref is the clearest problem. It only makes sense if a base type exposes a class_ref that this one hides. If nothing is being hidden, the compiler warns about a needless `new`. I plan to drop it here. The sibling MessageCenterClass derives from ElnoNix.AirshipComponent, which probably does expose one, so that class goes the other way and gains `new`. I want the modifier to follow what the base actually provides, not be copied from file to file. I still need to check the base chain of Message to be sure nothing there declares class_ref.

For the zero-argument calls, the invokers take a JniArgumentValue pointer, and a method with no parameters never reads it. A zero-length stackalloc is just ceremony, so I'll pass null, which I believe the invokers accept for zero-arity signatures. That lets the boolean and Int64 getters return the invoker result directly instead of going through __rm. For the object getters I keep __rm, because its Handle is still needed for GetObject, JNIEnv.GetString or JavaDictionary.FromJniHandle with TransferLocalRef. I don't want to touch ownership handling. I'll also fix the odd extra indentation that these buffer lines left behind.

The casts in compareTo are noise, because the declared types already expose Handle. `another` is a Message, and p0 presumably is already a Java.Lang.Object. Reading .Handle directly produces the same value. The null check, the single-slot buffer and the GC.KeepAlive after the call all stay. I'm deliberately not removing casts wholesale in the other files. Where a parameter is an interface whose declared type may not give the same Handle member, such as the attrs argument in the view constructors, that cast stays until someone checks it. This is the edge case I care about: dropping a cast is only fine when the static type already resolves .Handle to the same Java handle.

The same cleanup applies elsewhere. The fragment/controller file has zero-length buffers in two constructors and casts on messageListFragment and context. MessageCenterClass has redundant (string) casts on its const strings, casts on four constructor arguments and on the intent in parseMessageId, and a mis-indented FinishCreateInstance call. The view file has casts on context. Other files probably follow the same patterns and need a pass. The __id strings, the Register attributes and the argument order all stay exactly as they are.

For verification, the build should no longer report the hiding warning for Message or MessageCenterClass. On a device or emulator, a fetched Message should report the same title, message id, URLs, sent date and milliseconds, and read, deleted and expired flags as before. Delete, MarkRead and MarkUnread should still reach Java, and compareTo should order two messages the same way, including when the argument is null. Creating the default-constructed types should still succeed.